SelectAttackDlg does not build. It reads the siege-battle (field quest) and PvP unlock action flags from an enum, eActionFlag, that does not match the game's action-flag definitions. Both unlock checks should use the shared user action-flag set so the dialog compiles and reads the correct stored flags.

In SelectAttackDlg, two handlers cast a member of eActionFlag to int, ACTION_FLAG_FIELD_QUEST_UNLOCKING in one and ACTION_FLAG_PVP_UNLOCKING in the other. They pass that int to CUser.GetActionFlag to decide whether the unlock has already been shown. The other action-flag code in the project uses GameDef.E_USER_ACTION_FLAG, and that enum is now gaining these two entries at 73 and 74, with E_USER_ACTION_FLAG_END moving to 75. MakeUnitDlg's help flags are moving onto the same enum. I'm switching both casts to GameDef.E_USER_ACTION_FLAG. A separate local enum with its own numbering could drift from the server's flag indices and quietly read the wrong bit.

The surrounding logic stays the same: the early returns and the "획득" branch on t_Check. eActionFlag should probably go once nothing else uses it, but the project needs a search for other references first. A test should set flags 73 and 74 on a user and check that each handler takes the already-unlocked branch for the right one.